Tapping a locked item again while its "miss" shake is still playing makes the item drift. The second shake treats the mid-swing position as home, so the item ends up shifted sideways and stays there. Repeated taps during a shake should always return the item to its true resting position.

Right now `_ClickDisableItem` saves `transform.localPosition` as its home when it starts. It then swings the x offset on a sine over `endTime` and restores that saved position at the end. If a second tap starts another run partway through the first, the saved value already includes part of a swing. Whichever run finishes last writes its stale home back, and the item stays off-centre by up to 10 units. I could stop the running coroutine before starting a new one, but that still leaves the current offset applied. Instead I'll have the item record the offset it is applying, in a `shakeOffset` field. Each run then computes home as the current position minus that offset, updates the field every frame, and clears it when it restores home. Overlapping runs then agree on the same home, and whichever one finishes last puts the item back exactly.

The test should record the item's x before the first tap and check that it moves off home on the tap. Then it should wait part of the shake, tap again, wait for everything to finish, and assert that x equals the original home. The test should not assume zero, because items don't necessarily sit at the origin.